The main window code of the converter firmware tool has picked up small readability problems. The handler for USB device-change events carries a stray "1" suffix, as if it were a generated duplicate. A string uses interpolation even though it interpolates nothing. A boolean is set through a redundant "? true : false". A background task is bound to the single-letter name "a". A loop copies its key into a throwaway local before comparing it. I'd like this cleaned up so the file reads clearly. Behaviour must not change: same device detection, same log and console output, same shutdown cleanup.

This is a pure tidy-up of the main window class, and behaviour must stay identical. The device-change handler, USBMonitor_USBDeviceChangeEvent1, is subscribed to USBMonitor.USBDeviceChangeEvent in the startup block. It checks for "Focus3_1.5" and then sets mainWindowViewModel.bHmdConnect from whether nDeviceFoundCount is above zero. I'll drop the "1" suffix so the name matches the event it handles. The subscription and the method declaration have to change together. The handler is private, so probably nothing else refers to it, but I'll search the project for the old name before renaming. The ternary that yields true or false becomes the plain comparison nDeviceFoundCount > 0. That keeps the same result, including for zero and any negative count.

In the branch where strVersion is empty, the "Current Firmware Version: " messages to Console.WriteLine and WriteLogSimple use $-prefixed strings with no placeholders. Removing the prefix leaves the output byte-for-byte the same. In the shutdown path, the Task.Run that calls CommonFunction.DeleteDirectory on Startup.m_strTempDirectory is held in a variable named a. I'll rename it to deleteTempFolder so it says what it is. I'll check the rest of that method for later uses of a, such as a wait, and rename those too, because a missed reference would break the build. In the grid visibility loop over mainWindowViewModel.GridState, the local ProgramState k only mirrors item.Key. Comparing item.Key.Equals(status) directly removes it, and the Visible/Hidden logic is untouched.

I'm not changing any logic, and I'm not changing the async void signature on the handler, because either would go beyond cleanup. A test, or a manual check if none exists, should confirm that plugging and unplugging the Focus3_1.5 headset still toggles bHmdConnect. The empty-version branch should still log the same text. Closing the window should still start the temp folder deletion. Switching program state should still show only the matching grid.